The shootable crate and plank wall in the start scene sit east of the start, at x = 8. They are small unit cubes and stay on their default layer, so they do not read as obstacles. They should be larger and placed south-west of the start. They also need to count as obstacles so they block like other walls. The breakable bottle's trigger is also a little too small to hit reliably.

Right now the TempWalls loop builds a "WoodenCrate" at (8, 0.5, 0) and a "PlankWall" at (8, 1, 6), both as Vector3.one boxes under the TempWallHandler object. It never sets their layer, so whatever checks obstacle layers probably ignores them even though they take three projectile hits via ReactOnProjectile. I'll move them to (-6, 0.75, -6) and (-8, 1, -10), south-west of the start, and update the comment to say so. I'll scale both to 1.5 on each axis. The crate's centre y of 0.75 then puts its base at ground level, assuming the ground is at y = 0. The plank wall at y = 1 with 1.5 height floats a bit, which I accept for now.

I'll assign the layer with LayerMask.NameToLayer("Obstacles") rather than hardcoding an index. I still need to confirm that an "Obstacles" layer exists in the project's tag manager, because NameToLayer returns -1 otherwise and assigning that layer would fail. The hit-feedback setup for each wall stays as it is. Separately, the bottle's trigger SphereCollider grows from radius 0.3 to 0.4 so shots register more easily. A check should confirm both walls land on the Obstacles layer at the new positions and scale, still break after three hits, and that the bottle trigger radius is 0.4.